The test host builds two separate familiar pickers. The shop's customization panel previews placeholder "familiarN" art instead of the real familiar skins, and a second standalone familiar panel also adds to the same sprite list. Tests should have one picker whose preview shows the actual skin.

Right now the host fills m.familiarSprites twice. The customization panel loop adds Art("familiar" + i) next to the sign frames and icons. Separately, the other setup block appends one Art(skin) per entry in FamiliarSkins. It also builds its own FamiliarCustomizationPanel, with FamiliarImage, FamiliarName and one FamiliarCustomizationButton per skin. So the list mixes placeholder art with skin art, and the indices the two panels rely on can disagree. I'll keep the single customization panel and have its loop use Art(FamiliarSkins[i]), so each id maps straight to a skin name. I'll delete the standalone panel instead of keeping it alongside. I still need to check that FamiliarSkins has an entry for every i the loop covers.

With the standalone panel gone, FamiliarTests' SkinButtonChoosesTheFamiliarsSkinNameAndSavedId has nothing to click and has to go. In MenuTests, choosing Familiar3 should now preview "tekir" rather than "familiar3". The shown name stays "Pix", and the saved ids stay (2, 3, 3).